The Server class, and the Transfer class beside it, are hard to read and maintain. The same namespace is imported more than once, a helper that closes the service host has the unclear name `gh`, and the dispose parameter is called `A_0`. Several expressions carry casts or a ternary that add nothing. I want these classes tidied so the intent is obvious and the build output has less noise. Behaviour must not change: hosting, import checks, the wois loop and teardown order all have to work exactly as they do now.

Right now Server imports `System` at file level and twice more inside the `bcic` namespace. The second import inside the namespace repeats the first, which the compiler probably warns about. The private method that closes `_host` is called `gh`. `Dispose(bool A_0)` calls it when its flag is true. `ImportPossible` returns `Module1.mcmIsRendering( ) == 0 ? true : false`, which is just the comparison. The calls to `Module1.woisLoop`, `woisDispose` and `delete` cast `_wois_server` and `_meter` to `void*`. `HostClose` casts `_singleton` to `IDisposable` before disposing it. Transfer has the same duplicate imports, the same `A_0` name, and needless `(double)` casts on `Width` and `Height` before assigning them to doubles.

The plan is a purely mechanical cleanup. I'll drop the repeated using directives inside the namespace and rename `gh` to `CloseHost`. `A_0` becomes `disposing` in both classes, the conventional name for the dispose pattern. I'll return the comparison directly and remove the casts. Removing the pointer casts only compiles if `_wois_server` and `_meter` already have a type the `Module1` signatures accept, so I still need to confirm their declarations. Dropping the `IDisposable` cast works only if Server exposes `Dispose()` publicly rather than as an explicit interface implementation, so I need to check that too. I'll also search for any other callers of `gh` that the rename would break.

Nothing should change in behaviour, so the teardown order stays as it is. The wois server and its callback are still released before `_meter` is deleted, because the progress callback reads `_meter`. A test should pin down three things: `ImportPossible` returns true exactly when `mcmIsRendering` reports zero; `Dispose(true)` closes the host; `Dispose(false)` does nothing. Beyond that, a clean build with no duplicate-using warnings is the main check.